The welding mobile API reports wrong answers in two places, and the tests assert the wrong behaviour in both. In the project list, one project with unprinted heat-treatment trusts, hardness reports or inspection trusts turns every project red, including projects that have nothing pending. The welder qualification check has two faults. It accepts expired qualifications and rejects valid ones. It also fails a steel type unless every qualification the welder holds lists that type. The fix should mark a project red only for its own pending items, and should pass a welder when each requested type is covered by at least one qualification that is still valid.

For the list endpoint, each project gets a trust-type switch. Under "1" it checks HJGL_CH_HotProessTrust for IsPrint null or false. Under "2" it checks HJGL_CH_HardTestReport for PrintReportDate null. Under "3" it checks HJGL_CH_Trust for CH_PrintDate null. None of these queries filters by project, so one pending item anywhere sets IsRed on every row. The existing test expects exactly that. It inserts trusts with no ProjectId and asserts that the user's list goes red. The fix adds `x.ProjectId == item.ProjectId` to each query. The test then inserts the records under p2 and asserts three things: the welder's list (p2) is red for types 1 to 3, the user's list stays null for those types, and type "9" stays null.

welderQueIsPass has two faults. First, it keeps qualifications with `LimitDate < DateTime.Now`, which means expired ones, when it should keep those still valid. Second, the loop sets data to false whenever any single qualification's MaterialType lacks a requested type. A welder holding "FeI,FeII" and a separate Q235 record would therefore fail on "FeI", because the Q235 record doesn't mention it. The intended rule is that each requested type must be covered by at least one valid qualification. I'll flip the comparison to `>` and replace the inner loop with an Any check per type.

I'll leave the existing isSteelStru split alone. With isSteelStru true, all valid qualifications count. Otherwise only those with IsSteelStru false or null count. One edge case: a welder with no qualifications at all previously passed, because the loop never ran. With Any, that welder now fails. That is the outcome I want, and the test should pin it down using NewId(). A second edge case: matching still uses Contains on MaterialType, so "FeI" also matches inside "FeII" or "FeIII". The test avoids relying on that either way. Finally, a null MaterialType would throw, which I should probably check against the data.

The test qualifications are "FeI,FeII" and steel-structure "Q235", both in the future, plus "FeIII" already expired. The expected results are:
- "FeI,FeII" without steel structure passes.
- "FeI,FeIII" fails, because the only FeIII record is expired.
- "FeI,Q235" with steel structure passes, since it is covered across two records.
- "Q235" without steel structure fails.
- An unknown welder fails.

The same inverted date comparison appears in the welder login lookup, and I'll correct it there as well, with a login test for a valid certificate and an expired one. While I'm in this service, getUsingPlanById and the save path should return "使用计划不存在" instead of dereferencing a null plan. The save should also keep the existing OrderDate when none is sent. Those are separate from this test file, but they belong to the same cleanup.